When ref data is requested with a forced refresh, the retrieval still goes through the normal path and may return cached data instead of fetching fresh values. Callers that ask to force a refresh should actually get newly retrieved data, or stale reference data lingers.

In the getter path, a new task is started when `_refData` is null, when `whenNeeded` is set, or when `forceRefresh` is set. That task always calls `GetRefDataImpl(false)`. So `forceRefresh` only decides whether a task starts. It never reaches the implementation, which probably serves cached data when it is not told to bypass it. The other entry point, which calls the task method under `_taskLock`, has no notion of forcing.

I'll give `GetRefDataTask` a `bool force` parameter and pass it through to `GetRefDataImpl`. The forced path passes `forceRefresh`, and the plain refresh path passes `false`, so that path keeps its current behaviour. The login and `CachedDataInvalid` checks before the call stay as they are. I prefer this to a separate forced-refresh method because it keeps one place where the task is built and its error continuation is attached. A test should check that a forced request reaches `GetRefDataImpl` with `true`, and that the plain and whenNeeded paths still pass `false`.